Screens always switch on their high-end elements, even when the player has opted for low graphics, so low-end-only elements never show. Also, calling ExitScreen when there is no earlier screen to go back to fails. Screens should respect the graphics choice, and exiting with no history should simply close the current screen.

GUIScreenBase.OnEnable calls EnableQualityElements(true) unconditionally, so the device's low-graphics setting has no effect. I'll pass the negation of GlobalDeviceInfo.Instance().hasOptedForLowGraphics instead. In the test, I give screen b a fresh lowEndOnlyElements array, turn the flag on, and call ChangeScreen(b). I reset the flag straight after the call, because the elements are chosen during ChangeScreen, and the global could otherwise leak into other tests. Then I assert the low element is active.

ExitScreen disables curScreen and then reads backButtonData[Count-1] without checking anything, so an empty or null history probably throws. I'll add the guard after the disable, not before. Guarding first would leave the screen open, and the caller clearly wants it closed. The navigation test should call ExitScreen once more after the history is used up. It should pin down that no exception is thrown and that b ends up inactive.